The first parameter of UpdateCompanyName is called _reclist, but it holds a comma-separated list of row ids, not records. Callers and readers can misread what to pass. The parameter name should say it is an id list. Behaviour must stay exactly the same.

UpdateCompanyName takes a string called _reclist plus a JompayPayment, and writes _rec.FromName as the company name, along with the updater, onto every row whose ID is in that string. The doc comment already calls it a comma-separated id list, and the only use of the parameter is to pass it through ToIdList into the IN clause. The name _reclist suggests a list of records, which it is not. I am renaming it to _idlist so the signature matches the comment and the way it is used. The rename is local to the method: the parameter name appears in the signature and in the ToIdList call, and nowhere else.

Callers that pass the argument by position are unaffected. A caller that uses a named argument with the old name would break, so I still need to search the project for "_reclist:". The existing behaviour stays as it is, including the empty-list case noted in the comment that produces "IN ()". A test only needs to confirm that the generated query and the rows it updates are the same as before.